Manual odometer capture from the remote portal needs an end-to-end check. A portal company should be able to log in with its RFC and access code, open the mileage screen, switch to manual capture, look up one of its vehicles, and save volume, mileage and a description. The saved mileage should then appear on the related sale. Nothing guards this path today, and the manual capture page probably does not handle it correctly.

The page class behind kilometraje_manual.aspx declares every control itself as a Protected WithEvents field: the search box, BtnBuscar, the DataGrid, the panels, CVolumen, CKilometraje, CDescripcion, the validators and BtnAceptar. My reading is that the code-behind it builds on already declares these same controls. If so, these fields probably shadow the ones the event handlers use. The controls would then get bound to the page's copies, and the handlers would see Nothing. Search and save would fail or never be wired up. I'll drop those declarations so one set of fields serves both the markup and the handlers. I still need to confirm that the code-behind declares every removed name, CFecha and the validators included, so nothing goes missing.

Patching each handler to work around the shadowed fields would only hide the duplication. Removing the extra declarations fixes the cause.

The test drives the real flow through the remote portal, using company 1600 from db/216_remoto.sql. It logs in through selvoto_remoto.aspx and opens kilometraje_remoto.aspx. It then posts LinkManual and checks that the URL moves to kilometraje_manual.aspx. A search for a plate that does not exist must show "No se Encontro Ninguna Vehiculo". A search for R16-001 must show CAMION UNO. Saving 40 of volume, 150200 km and "CARGA" must produce the confirmation message. Last, the test goes back to the mileage screen, searches sale 1601, and checks that the value 150200 was stored, so the test covers persistence and not only the on-screen message.